The code in Task that puts a task marker on matching buildings stores the icons holder and the marker in variables named `it1` and `it`. The names say nothing about what they hold, so the block is harder to read and review than it needs to be. Give the two variables descriptive names. Nothing about how or where markers appear should change.

For every building whose `building_script.building.Name` equals `building`, the block looks up a child transform named "icons". If that child is missing, it creates a new GameObject with that name, places it at `InfoPos`, sets the local z to -120 and parents it to the building. It then looks for a "TaskIcon" child under that holder. If there is none and `_task_check` is false, it instantiates `Res.instance.prefabTaskIcon`, names it "TaskIcon", parents it, zeroes its local position and calls `AnimTaskIcon` on its first child. All of this hangs on `it1` and `it`, which read almost the same and hide which transform is the holder and which is the marker.

The plan is to rename `it1` to `icons` and `it` to `taskIcon`, matching the GameObject names the code already looks up. Both variables are local to this `if` block, so nothing outside it has to change. I'm not touching the logic, the -120 z offset, the order of `localPosition` and `SetParent`, or the existing-marker check, so behaviour stays identical. The risk is missing one use and leaving code that doesn't compile. A quick check that a matching, unchecked task still yields a single animated "TaskIcon" under "icons" on each matching building is enough.